Candle handlers loaded by the Robot, such as the CandleTrader helper, offer click-to-trade choices like "Go Long using this candle". Chart windows do not show these choices yet. A right click on a chart candle should list each handler's choice. Picking one should pass that candle and the chart's candles to the handler, so the user can trade straight from a chart.

The Robot's setup routine already loads the candle handlers into CandleDataHandlers, and its handling of extension trade signals turns them into alerts with no strategy. The chart window now has a static hook, Charts.CandleMenuItems, that it calls with the candle under the mouse and all of the chart's candles. That hook is never assigned, so candles have no menu. I am setting it at the end of the setup routine, after the handlers are in place, and pointing it at a private method. That method builds one ToolStripMenuItem per handler. The item's text comes from GetHandlerDescription(point, true), and its click calls HandleCandleData(point, candles). The handler then raises its usual TradeSignal, which reaches the Robot along the path it already uses.

The hook is static and can outlive this window, so the method returns no items once IsDisposed is true. I materialize the items with ToList so that enumerating one call's result more than once gives the same items. A test should load CandleTrader, right-click the oldest candle on a chart, and check that the menu shows the Long and Short entries. It should then check that choosing Long places an order through the enabled strategy on the paper broker.